When an audio source is reused for a new sound, it should stop following the target of the sound it played before. Today that cleanup happens only on some play paths. Stale follow links can move a reused source to the wrong object's position.

Right now two of the play overloads clear stale follow entries themselves, each calling AudioSourcesAndTargets.RemoveAll on the source it just got from GetAudioSourceFor. One overload does this right before it delegates to Play(audioToPlay, source, target, loop). The other does it before it may add a new AudioAndTarget when follow is set and the source and target are non-null. Any other caller of GetAudioSourceFor gets a source that can still be tied to an old target. The duplicated cleanup is easy to forget on the next new path.

I'll move the removal into GetAudioSourceFor itself, just before it returns, guarded by a null check. Every source it hands out then starts with no follow entry, and the two callers lose their own copies. The second overload still adds its fresh entry after the call, so follow behaviour is kept. The delegated Play may also call GetAudioSourceFor or change the list, and that needs a look. A test should reuse a source that was following one target, play through each path, and check that no old entry survives.